The cross-server tournament tests only cover the points stage. The shared session base always scripts the server to enter the points-stage two-against-two waiting room, so no test can put the role into the ranking stage. The ranking stage's waiting room is therefore untested. That room shows the two opponents with the series score, counts down to the fight, and cancels the ready when the role leaves. A regression there would go unnoticed. I want a test that covers the ranking waiting room end to end, with the existing points-stage tests still passing unchanged.

Today `PvsSession` builds the scripted server replies itself. It always starts with the `C2S_WORLDWAR_ENTER` replies that enter the points stage (`S2C_ENTER_PV_STRIDE_INTEGRAL` with the score UI data, then `S2C_ENTER_PVS_INTERGRAL_ROOM`). It then adds the match-cancel and quit replies, and only after those appends whatever the subclass passes in. `PvsTests` passes an empty string. `PvsBattleTests` passes an extra enter reply that drops the role into a fight. Since the points-stage entry is hardwired, a subclass cannot choose a different stage on entering the tournament.

The fix is to make the stage a choice of the subclass. I move the two points-stage lines into a protected constant `PointsStage` and let the subclass's replies come first in the script. The cancel and quit replies follow as a common tail. `PvsTests` then passes `PointsStage`, and `PvsBattleTests` passes `PointsStage` joined by a newline to its fight reply. The script each of them sees keeps the same entry replies, and the cancel and quit replies are still there. Order may matter if the fake server matches replies by request in sequence, though, so it is worth checking that moving the battle reply ahead of the cancel/quit lines keeps `PvsBattleTests` behaving as before.

I considered adding a second constructor flag or an overridable property to pick the stage. Passing the whole stage script as a string fits how the base already takes `replies`, and it keeps every subclass explicit about what the server answers on enter.

The base also needs a scripted answer for leaving the ranking room. I add `C2S_WORLDWAR_RANKINGGAME_READY_CANCEL` answered by `S2C_QUIT_PVS_RANK_ROOM` to the shared tail, next to the points-room cancel. Points-stage tests never send that request, so the extra line should be harmless to them.

The new `PvsRankTests` enters via `S2C_ENTER_PV_STRIDE_RANK_BATTLE` with `WorldS2CRankingUIData`, then `S2C_ENTER_PVS_RANK_ROOM` with `WorldS2CRankingReady`. The ready data has left Odo and right Ayla, a 1–0 series, and a 62-second countdown. The UI data sets `support_shutdown` to 0, and the test expects `bCanSupport` to be true. I need to confirm the manager maps a zero there to support being allowed.

The test checks several things:
- The state is `Pvs_RankBattle`.
- The title reads "Ranking match" and the balance label reads "1 : 0".
- The points timer label is hidden.
- Exactly two active seat controllers exist. The first shows Odo's name, server and level and is not self; the second is self.
- The rank timer starts at "00:01:02". Once `pvsRankTimeCount` reaches 60, it reads "00:01:01". That second value suggests the display lags the counter by one tick. The test pins the lag down, so I should look at how the countdown updates before relying on it.
- Clicking leave hides the room. The server log then contains the ready-cancel request and contains neither the points match-cancel nor the tournament quit. Leaving the rank room must not be treated as leaving the points room or the whole tournament.